Several small things misbehave in the checker's main window. The "About" dialog crashes when the app runs without a ClickOnce install, such as from a plain build folder; it should show the assembly's version instead. Hit popups stop appearing too early: calls that show nothing still count toward the limit, and lowering the limit can stop the warning from ever appearing. The first hit after the limit is raised is dropped. Loading an empty saved list leaves the row counter stale. The NewWatch dialog should also be disposed however it closes.

The version menu handler reads ApplicationDeployment.CurrentDeployment unconditionally. That property exists only for a ClickOnce-deployed app and probably throws otherwise, so the About box never opens from a normal build. I'll start with Application.ProductVersion and replace it with the deployment version only when IsNetworkDeployed is true. Catching the exception would also work, but checking the flag states the intent directly. In the NewWatch handler, nw.Dispose() runs only on DialogResult.OK, so a cancelled dialog is never disposed. I'll call ShowDialog and then Dispose unconditionally, and keep hyouzi() after both.

newwindow is the larger fix. Today FormCount goes up on every call while createwindow is true, even after the limit is reached and no Hitform is created. The warning fires only when ++FormCount == FormCountMax. If FormCountMax is lowered below the current count, that equality never holds, so the warning never shows and creation never turns off. In the else branch, a call made after the count drops below the limit sets createwindow back to true but throws that hit away. I'll increment FormCount only right after hit.Show(), and change the check to FormCount >= FormCountMax so a lowered limit still triggers the warning and switches creation off.

For the dropped hit, the else branch will re-enable creation and then call newwindow(str) again. That can't loop: the second call enters the createwindow branch with FormCount below the limit, so it shows the window and returns. I still need to confirm where FormCount goes down when hit windows close, because the re-enable path depends on it.

On load, an empty decrypted string clears listView1 but leaves listcnt at its old value. I'll reset listcnt to 0 in that branch so it matches the empty table. Other uses of listcnt are probably fine, but that is worth a look. Tests should cover two cases. Raising FormCountMax while creation is off must make the next hit open its window, with the warning box auto-closed. The About box must open, with a message shown, when the deployment manifest is absent.